In PuntiDaDisegno, the mapping from the survey-point block's attribute tags (PUNTO0, PUNTO1, PUNTO5, PUNTO6) to the drawing-point data codes is written as two throwaway arrays inside the per-attribute loop. They are rebuilt for every attribute of every block, and the two parallel lists are hard to read and keep in step. The pairing should live in one clear place, with the import behaving exactly as it does today.

Right now, for every attribute of every picked CD-PX-PUNTO block, the loop allocates a four-string array to find the tag's index with Array.IndexOf. When the index is not negative, it allocates a second array of PUNTO_07 codes (PT_SIMBOLO, PT_NOME, PT_CODICE, PT_NOTE) just to pick one element. Both arrays are constant, so rebuilding them on every pass wastes work. Worse, the two parallel lists sit on separate lines inside the loop body, and anyone adding a tag has to match positions by eye. I'll lift them into two private static readonly fields of the class, Attributi and CodiciAttributi, placed right next to each other so the pairing is visible. The loop then just looks up the index in one and reads the matching code from the other. The local name codice was misleading, since the value is an index and not a code, so I'll rename it to a. A dictionary would also work, but two short arrays keep the lookup identical and need no other change.

Behaviour must not change. PUNTO4 is still handled separately as the Z value. Unknown tags still give -1 and are skipped. Each of the four tags must still set its string value under the same code. A test should import a block carrying all five attributes and check that each PUNTO_07 field holds the expected value.